The AudioSource setter blocks in the UnityEngineBlocks namespace name their locals after the generator template: AudioSourceInAssert holds a cast value and resultAudioSourceInAssert holds a null check. The names are clumsy and PascalCase for locals. The maintainer wants plain, conventional local names across all these blocks, with behaviour left exactly as it is.

In the loop setter, the execute method casts AudioSourceIn.Value with as AudioSource into a local called AudioSourceInAssert. It stores the null comparison in resultAudioSourceInAssert. If that flag is false, it sets errorMessage to "AudioSource is NULL". Otherwise it assigns loop from loopIn.Value and writes the source to AudioSourceOut before the trigger fires. The names mislead, because the local is the source itself and not an assertion. A PascalCase local also reads like a member. I'm renaming them to audioSource and isNotNull.

This is a pure rename. I'm keeping the layout, the two separate if checks, the comments and the order of output and trigger untouched. That keeps it reviewable next to the sibling blocks, which get the same rename. Those are bypassEffects, panLevel, playOnAwake, velocityUpdateMode, clip, bypassListenerEffects and ignoreListenerPause. I'm not restructuring into else, because I want no behavioural risk. The error message text must stay the same. There is nothing new to test. Existing behaviour to confirm: a null or non-AudioSource input leaves loop and AudioSourceOut unchanged, and a valid source gets the value and is output.